In the editor's runspace, Import-Module, Remove-Module, Add-PSSnapin and Remove-PSSnapin should take the same parameters and do the same work as the real cmdlets. When they finish, the editor's command list and help index should be refreshed, so that commands just loaded or removed show up correctly in completion and help. Start-Transcript and Stop-Transcript should also work in this host. The transcript should copy what the host writes to a file and honour -Path, -Append, -Force and -NoClobber. Stopping when no transcript is running should give a clear error.

Today the proxy classes are only shells. CommandProxy<T> declares fields for the wrapped command, a cached ProcessRecord delegate, a context property, the commandRuntime field and a runtime field, but nothing assigns them and nothing overrides the processing steps. No proxy carries a Cmdlet attribute, so none can stand in for a real command name. STTCProxy holds transcript switches and a path set in its constructor, but exposes no parameters. SPTCProxy is empty.

I want each module or snap-in proxy to run the real engine cmdlet T unchanged. One option is to redeclare every parameter of ImportModuleCommand and the others, then forward them through a nested PowerShell call. That duplicates large parameter sets, drifts with engine versions, and runs a second pipeline inside the first. I prefer to implement IDynamicParameters and return the T instance from GetDynamicParameters. The binder then places the caller's arguments straight onto T's own properties, with T's own parameter sets. The proxy attributes only need to repeat the verb and noun, plus what changes binding: DefaultParameterSetName "Name" for Import-Module, and SupportsShouldProcess with medium ConfirmImpact for Remove-Module.

For T to run inside my pipeline slot, it needs my state. In BeginProcessing I copy the host context through CommandUtils.hostpi, which is probably the Context property. I also copy the commandRuntime, so WriteObject and ShouldProcess from T go to my output and honour -WhatIf, and _commandInfo, which T reads through MyInvocation. Last comes Cmdlet's _parameterSetName, because T checks ParameterSetName itself, and the binder set that value on the proxy, not on T. The constructor looks these members up with NonPublic instance flags. These are internal names, so the lookups probably need checking against the engine version in use, since a null FieldInfo only fails when first used. I keep the ProcessRecord delegate because it runs once per input. The Begin and End delegates run once each, so I create them on demand.

After T's EndProcessing, I call Provider.Posh.UpdateIndex with PowerShell.Create(RunspaceMode.CurrentRunspace). That way the refresh sees the same runspace state the import just changed. If T throws a terminating error, the refresh does not run, and that seems right.

For Start-Transcript, I resolve the path through GetUnresolvedProviderPathFromPSPath so relative and drive-qualified paths work. With no -Path, the file goes in MyDocuments with a yyyyMMddHHmmss timestamp in its name. If the file exists, -NoClobber without -Append is a terminating ResourceExists error. -Force clears the read-only attribute. Then PseUI.StartTranscript takes the path and the append flag. Stop-Transcript asks PseUI.StopTranscript for the path. A null result means nothing was running, which gives a non-terminating InvalidOperation error and no output.

Elsewhere, the host's UI needs StartTranscript and StopTranscript, and the runspace setup must register these proxies in place of the engine cmdlets; GetRunspace already calls ProxyCommands.Register, which still needs a look. Tests should run scripts in the editor's own runspace. They should check that Import-Module binds -Name and that the new commands appear afterwards, and that Remove-Module -WhatIf removes nothing. For transcripts, they should check the start and stop messages, that the file contains what was written in between, the NoClobber error, and the error from stopping with no transcript running.